When a registered AOP handler denies a call by setting CallDenied, the call still goes through: the method runs, its result comes back, and only LeaveInvoke is skipped. A denial should actually stop the call, including constructions, and the caller should get an exception.

Right now EnterInvoke looks up the handlers for the type and returns false if none are registered. Otherwise it runs each handler's EnterInvoke and returns !m.CallDenied. The sinks treat false the same way in both cases: they forward to base.SyncProcessMessage without raising LeaveInvoke. So a denied call runs anyway, and the existing test DeniedCallRunsWithoutLeaveInvoke even asserts that Deposit returns 3.

I'll keep the false return for unregistered types only. When CallDenied is set after the handlers run, I'll throw UnauthorizedAccessException with the method name, so the method never runs and the sinks need no new branch. The sink comments that say false means denied have to be reworded. The constructor sink's comment needs this too, and the method sink's comment probably does as well.

The test should turn Deny on only after the account is built. It should check that Deposit throws, that Runs stays 0, that a new DeniedAccount also throws, and that the recorded calls show no leave after the denied entries.